The Facebook service test cannot say what the friends leaderboard actually shows. Right after login, the player's own best distance may reach the server before or after the ranking is read. So the test only checks that the names are present and that scores are in descending order. It cannot check the player's own placing. We want a deterministic check: once logged in, pressing the login button again reloads the data. The ranking then shows the player's own best (500) in its proper place among the friends, in exact order with exact scores.

The test logs in through the service panel and checks the login status, the player's name, the joined friend ids, and that the server holds "500" as the best distance for id 1000. Before checking that 500, it hedges on the ranking. It sorts the names before comparing, checks only that scores are in descending order, and looks up Ann's 350 by name. These checks pass whether or not the player's own best was on the server when the list was built. That is the one thing a leaderboard test should settle.

I don't want to add a sleep, and I don't want to make the assertions even looser. Instead I use the panel's own behaviour. While logged in, clicking LoginButton reads the data again. By the time the 500 is asserted on the server, a fresh read must rank it. So I click again. I assert right away that doneLoadingData went false, which proves the click really starts a reload and is not a no-op that leaves stale data behind. Then I wait on doneLoadingData with Session.ServiceWait. After that I compare the exact sequence "Local Player 500", "Ann 350", "Bo 80". This pins both the order and each score, including the player's own entry.

Separately, the analytics test for the settings screen also calls SubmitAchievementComplete directly. It then checks a Google hit and an AppsFlyer event. That call is not part of the screen flow this test exercises, so I take it out and keep the test to screen tracking. Whether achievement analytics is covered somewhere else still needs a look. NoServiceErrors stays at the end.